In the order screen's document manager, Open should show the chosen kept document, for example an order's quote.txt, in the program the desktop uses for that kind of file. It should work the same way F1 and the help buttons already open their pages. Today nothing checks that Open reaches the right file under the order's Documents folder. Shell-starting a file under Mono can try to run it rather than open it. The tests should confirm that Open opens the right file, and no test run should start a real viewer on the desktop.

The help test builds its own fake opener today. It writes an xdg-open script into a bin folder under Folder that appends its argument to opened.txt, makes it executable, and puts that folder first on PATH. It then clicks the help buttons and raises F1 on the top screen, the list and the PricesDialog. It polls the log, then restores PATH in a Finally. The document manager test only reads the text of DocList ("quote.txt") and closes the dialog with ExitBut. It never presses OpenBut, so opening a kept document is not tested at all.

I want documents opened through the same route as help pages. loadhelp already goes through the desktop's opener, because Mono's shell start tries to run an .htm page instead of opening it. I will split that into a general routine that takes any file, and loadhelp will call it. The docmanform Open handler should call the same routine. I still need to check what that handler does now and how it builds the path to Documents\OrdA1.

Once a test clicks OpenBut, the fake opener must be in place for that test too, or a real viewer would start. Copying the PATH setup into each such test would repeat the help test's boilerplate and risk leaving PATH changed when a test fails. So the stub belongs in the driver's per-test setup. The driver will keep the original PATH once and rebuild it from that copy each time, so the bin folder does not pile up on PATH. The polling loop moves into a shared helper, Opened(count), which waits up to 50 pumps of 100 ms for the log to reach count lines. It returns whatever lines it has, or an empty array if there is no log. The help test then shrinks to its clicks plus Opened(6), with the same assertions: every page exists, and the sorted file names are orfill, orlist and ortop, twice each.

In the document test, OpenBut has to be clicked inside the dialog callback and before ExitBut, while the dialog still has its selection. The opener may receive a relative path, since the current directory is Folder, so I compare Path.GetFullPath of the logged entry with Folder, Documents, OrdA1 and quote.txt combined. Using Single() on Opened(1) also checks that exactly one file was opened. It fails clearly if nothing was logged or if the open happened twice.

The tests should pin down that Open passes exactly that one full path to the opener, that the help pages still arrive as six entries, and that the button colour and the doctag0 checks that follow are unchanged.